The controller actions across the PelnoRel API, including the warehouse, user, equipment, price table and tax configuration controllers, all use a roundabout pattern for awaited results. They declare a variable as null, await the work into a second temporary, then copy the temporary into the first variable. This adds noise, makes each action harder to read, and gives the same value two names. The actions should read plainly, with each result bound directly to its variable. Behaviour and HTTP responses must stay exactly as they are.

In the warehouse controller, Get, Get by id, the create and update actions, and the delete action each follow the same pattern. A typed local such as `WarehouseBE WarehouseBE` or `items` is declared as null. Then `await Task.Run(...)` is assigned to a separate `item` or `allWarehouses`, which is copied back to the typed local. Some call sites also pass an explicit generic argument, like `Task.Run<List<WarehouseBE>>`. The null initialiser is never read before it is overwritten, so the extra step does nothing.

I'll declare the typed local and initialise it straight from the awaited `Task.Run`, with no explicit generic argument. For the save lambdas, which return either the saved entity or null, the return type is probably inferred as `WarehouseBE` from the non-null branch. The lambda body is only partly visible, so I should still check that. If inference fails, the compiler will say so, and I can add the type back. For `items`, `provider.GetAll()` presumably returns a `List<WarehouseBE>`, given the old explicit `Task.Run<List<WarehouseBE>>`, and that converts implicitly to `IEnumerable<WarehouseBE>`.

The same cleanup goes into the equipment, users, price table, tax and region controllers, where `tasks`, `res`, `res2` and `result` temporaries disappear. I'll leave `removedWarehouse` in the delete action alone, because it is outside this narrow cleanup. The null checks and status codes stay as they are. Existing controller tests should pass unchanged: null results still map to NotFound or the failure branch, and non-null results still return the entity.